The identify panel in the HMI device library no longer builds. The property model it uses now lives in a single class in the common GUI interfaces, not in a namespace of its own. The panel still imports the old namespace and several others it does not need. It should compile again and keep using the same property-model enums.

Right now the file imports GUILibraryInterfaces.Common.PropertyModel as a namespace and aliases Attribute to a type inside it. PropertyModel is now a serializable class with nested enums, OperationValue and PSEnumAttributes. So the namespace import and the alias both point at things that no longer exist. The clean fix is a using static on GUILibraryInterfaces.Common.PropertyModel. That brings the nested enums into scope without touching every use site. Fully qualifying each use would be noisier. The wizard panel gets the same treatment.

I'm also dropping imports the panel probably no longer relies on: KernelInterfaces.Backlog, KernelInterfaces.Workflow, UnitDataMessages and NativeXLMParams. One catch is that using System stays. Once the Attribute alias is gone, any leftover bare Attribute would silently bind to System.Attribute, so I need to check none remain. A build of the device library is the real test. Beyond that, the panel's PS property indexes and operations should still resolve to the PropertyModel enums.